The ImpactDamage graph calls the curve-sampling and sphere-collider-dimension actions with `ref` arguments. Those actions' `In` methods now return their results through `out` parameters, so these call sites no longer compile. ImpactDamage needs to build again with falloff sampling and collider-radius lookup behaving as before.

ImpactDamage passes `value` by `ref` to SampleAnimationCurve's `In`, and `center` and `radius` by `ref` to GetSphereColliderDimensions' `In`. It then copies `value` into `local_Falloff_System_Single` and `radius` into `local_ColliderRadius_System_Single`. The action signatures now declare these parameters as `out`, probably because the actions only write them and never read them. C# needs the call-site modifier to match the declaration, so `ref` here is a compile error. The fix is to switch those arguments to `out`. `value` is already initialised to 0f first, which is harmless now but no longer needed. `curve`, `time`, `target` and `worldSpace` stay as plain inputs.

The logic that reads the results and checks the `Out` flags stays the same. Other graphs that call these two actions with `ref` probably need the same edit, and I still need to search for them. A test should check two things: the splash falloff sampled from `SplashDamageFalloff` at a given time matches the curve, and the radius read from a sphere collider matches its real size.